After File > Exit All, or after an update, Settings.ini still holds CloseAll=1 under Options. The next time the program starts, nothing sets it back, so the main window's periodic reset check probably sees the leftover flag and closes the freshly started program again. Settings.ini itself says a restart should set CloseAll back to 0. What I want is for a normal start after Exit All to clear the flag and keep the main window open. This needs a test that guards against regressions, because otherwise the program simply vanishes shortly after the user opens it.

Right now frmMain's load path writes nothing to CloseAll. Exit All, and every update, leave the value at 1 behind them. tmrReset checks the settings on its own interval, which is 5 s according to the test comment I plan to write. It probably treats CloseAll=1 as a request to shut down, so a new instance could end itself within seconds of opening. The real cause is a missing step: nobody returns the flag to 0, even though Settings.ini says a restart should.

The fix belongs in frmMain's load, where clsIni is already created. I'll write CloseAll=0 to pstrSettings there, before tmrReset reads it for the first time. Clearing the flag at exit is not a good alternative. Exit All sets the flag so that other running instances can pick it up, and if the exiting instance reset it right away, those instances might never see it. Having tmrReset skip its first tick would be fragile and would hide the value. Resetting on start matches what the ini file already documents.

The test belongs to job 6, the STU start, in MainWindowJobsTests. I'll update the class summary to list that job. The test uses OpenMain with a setup callback that writes CloseAll=1 into the new data folder's Settings.ini before the window loads. It then checks two things. First, reading pstrSettings after load returns "0". Second, the window survives tmrReset. Waiting 5 s would be slow, so I'll set tmrReset.Interval to 50 and pump Application.DoEvents ten times with 30 ms sleeps between. That gives the timer several ticks, and at the end the form must not be disposed. The second check is what proves the flag is cleared early enough. A write that lands after the first tick would pass the ini assertion but fail this one.

This change also comes with a rework of the first-start Cancel test in Issue3Tests. That test now launches BradaTo.exe as its own process and has to press another process's Cancel button through xdotool. The PressButton and XDoTool helpers are private shared members of this class today. I'll move them unchanged into the public TestDialogs module so both test classes can use them, and delete the copies here. Keeping both would either duplicate the code or make the calls from this class ambiguous.

One edge case still needs a look: whether anything else in the load path reads CloseAll before my write. The write goes near the top of load, next to UpdateRecentReports, so it should come first. I'll still check that tmrReset isn't started in the designer with a first read earlier than load.